Three things go wrong in the custom-data SData resource handler. A resource whose tenant column is spelled "mandant" or "MANDANT" is not limited to the current tenant, because the property name must match "Mandant" exactly. An orderBy such as "Name DESC" or "Name Asc" throws instead of sorting. And reading the column metadata fails when the datasource is a plain table name rather than a query. I want the tenant check to ignore letter case, sort directions in any case, and metadata that works for both tables and queries, the way item reads already do.

The tenant restriction in both feed-building paths runs only when `resourceDefinition.Properties.Any(prop => prop.Name == "Mandant")` is true. That comparison is ordinal and case-sensitive. A resource that defines the column as "mandant" skips the whole block, and the feed is not narrowed to the current tenant. The code's own comment says the filter is ANDed with the caller's where clause so a client cannot widen the result. That promise only holds if the check actually fires. I want both call sites to use `IsResourceProperty(resourceDefinition, "Mandant")`, so the rule lives in one place. I still need to confirm that helper compares names ignoring case, because the whole point depends on it.

The orderBy parsing checks for a trailing " asc" or " desc" with `EndsWith(..., InvariantCultureIgnoreCase)`. It then finds the cut point with `IndexOf(..., StringComparison.Ordinal)`. For "Name DESC" the EndsWith test succeeds, but the ordinal IndexOf returns -1, and `Substring(0, -1)` throws. The comment in the first handler already describes this as a known failure. The simplest correct fix is to stop searching at all. Once EndsWith has confirmed the suffix, I cut `sort.Length - suffix.Length` characters. That handles every letter case. It also always removes the trailing occurrence rather than the first one, which matters if the column name itself contains " desc". An equivalent cut also has to go into the second feed path. The parsing code is duplicated there, and fixing only one copy would leave the same crash behind. I also update the comment so it no longer describes the bug.

On edge cases for sorting: a bare " asc" becomes an empty column name. The code gave the same empty name before as well, so the outcome is no worse, though it probably still fails further down. Leading whitespace after splitting on commas is not touched by this fix. Any trimming that happens elsewhere stays as it is.

For metadata, both the try-wrapped builder and the later helper always produce `Select Top(0) * from ({0}) as Datasource`. Wrapping a bare table name in parentheses is not valid SQL, so a table-backed resource cannot report its columns. The task points to item reads in GetItem, which probably already tells the two cases apart with a rule of three or more spaces meaning a query. I need a look there to be sure. I want to follow that same rule through `CharOccurence(' ') >= 3` rather than invent another one, such as checking for a leading "select". Using one rule means a datasource is treated the same way whether items or metadata are read. Queries that rely on tabs or line breaks instead of spaces would be classed as table names. That is a limitation inherited from the shared rule, not a new one.

Nothing outside these hunks should need to change, apart from making sure `IsResourceProperty` is case-insensitive.

Tests should cover the following. An orderBy of "Name DESC", "Name Desc" and "Name asc" each sorts on "Name" in the right direction without throwing. A comma-separated list with mixed casing parses every entry. A resource with a lowercase "mandant" property gets the tenant restriction ANDed with a client where clause. Metadata loads for a datasource that is a bare table name and for one that is a multi-word select, and both return the expected column names.